The system that validates aim targets stops processing all remaining entities once it drops one entity's aim target, whether that entity is dead, has no attack range, has lost its target, or is out of range. As a result, other units can keep stale aim targets for the frame. Every entity should be checked on every pass.

Inside the per-entity loop, each failure branch calls abilityUseEntity.RemoveAimTarget() and then returns. The branches are: the entity is dead or has no attackRange, the target from context.GetEntityWithId is null or lacks a hitbox, and Shape2D.Overlaps is false. Because of the return, the whole execute exits on the first invalid entity. Entities later in iteration order are never checked, so their targets survive when they shouldn't. This depends on iteration order, so the problem would show up only sometimes.

The fix is to continue instead of return in all three branches, so only the current entity is skipped. The loop body ends after the last check, so nothing else changes. Removing the component while iterating is probably fine if the collection is a buffered group copy, but that still needs a look. A test should put two entities with invalid targets in one group and assert both have their aim targets cleared, plus one valid entity that keeps its target.